The interop handler struct for the audit trail is misspelled as "Trial", which is confusing next to SetAuditTrailHandler and its pAuditTrailHandler parameter. A header comment also points to an outside gap-list reference that readers cannot follow. Both should be fixed so the declarations read cleanly.

Today the empty 8-byte sequential struct is named CAuditTrialInteropHandler. Module1's SetAuditTrailHandler takes a pointer to it and writes the handler pointer at byte offset 4. The mismatch between "Trial" and "Trail" is only a naming slip; the layout and Size = 8 are fine. The comment above the handler blocks contains a parenthetical "(B.6 of the gap list)", which means nothing to anyone reading this file. I'll drop it and keep the note that these are 32-bit sizes and only Module1's offset writers touch them.

I'm renaming the struct itself rather than adding an alias, because an alias would keep the typo alive. Since it is internal, the references should all be inside this assembly. The parameter type of SetAuditTrailHandler has to change with it, and I still need to look for any other uses. There is no behaviour change, so the test is simply that the build compiles and the struct size stays 8.